The pin image set when a pane is undocked uses a relative Uri. DockPane and the XAML use the pack Uri of the FenteTro assembly. The relative path depends on the calling context and can fail to find the image. Undocking should load the same embedded pinHorizontal.gif reliably, wherever the code runs.

When a pane is undocked, the code sets vicimgPin.Source to a BitmapImage built from "Resources/pinHorizontal.gif" with UriKind.Relative. The comment above that line already notes the mismatch with DockPane and the XAML, which use the FenteTro pack Uri. A relative Uri resolves against whatever base applies at runtime, probably the entry application rather than the FenteTro library. So when this charting code is hosted by another executable, the gif is probably not found. I'll switch to the absolute form "pack://application:,,,/FenteTro;component/Resources/pinHorizontal.gif", which names the assembly explicitly and matches the other paths.

The same relative pin Uri appears in other undock methods. The DashStylePicker and eTipoDrPoint image tables use "pack://application:,,,/Resources/..." with no assembly name, which has the same hosting problem. All of these get the FenteTro;component qualifier. A test should host the control from a separate application, undock a pane, and check that the pin image loads without an exception. The stale comment should also be updated.